When a project's task-division records are replaced before saving, the old rows removed are always the ones for the current calendar year. Working on a project for a different application year deletes the wrong rows, or none, and leaves duplicates. The delete should target the year being worked on.

DeleteRecordBeforeInsert currently takes only the project number, xmbh. It deletes rows from taskdivide where projectid matches and sqrq equals DateTime.Now.Year.ToString(). The year is therefore tied to the clock rather than to the record being saved. The code around it is starting to work with other years: GetRecordCount takes a selectyear, and QueryHistoryProjectMaxYear looks up the latest application year for a project. Once the user works on an earlier or later year, the delete misses. The simplest fix is to let the caller pass the year as a second parameter and bind that to @year. I prefer this to guessing the year inside the method from history, because only the caller knows which year is in use.

The method's signature changes, so every call site in the other layers has to be updated to pass the selected year. I also need to check how sqrq is stored. Here it is compared to the whole year string with an equals test. Elsewhere the code uses substr(sqrq,0,5), which suggests sqrq might hold a full date. If so, this equality test could still match nothing, and that needs a look. A test should insert taskdivide rows for two years under the same projectid. It should then confirm that only the rows for the given year are deleted and that the return value reports success.